Two methods in this class are hard to follow because their locals have meaningless names. In the connection-copy logic, several lists, angles and arrays are called things like rbcsCollection, rbcsCollection2, num and num2. In the bolt-settings path, the lists passed to the multi-bolt dialog are named similarly. Anyone reviewing or fixing the joint-matching rules has to keep decoding which list holds what. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the matching logic can be read and reviewed.

The connection-copy method first gathers two candidate lists from CopPartCollection. The first holds parts whose SecType matches the first base and whose X axis is at an angle of exactly 0 or pi to that base's X axis. The second holds parts whose SecType matches the second base. It then measures the X-axis and Z-axis angles between the two original bases. Next it pairs candidates that have different IDPart values, pass PartsAreClose, repeat those angles (allowing the alternative forms already coded), and pass HaveNoCommonConnection. The first matched pair reuses str_Collection[0]; each further pair gets a clone through SetCloneId and setRbcsStructure. All of this works on locals named rbcsCollection, rbcsCollection2, rbcsCollection3, num through num5, and array. The comments describe the intent well, but the names don't carry it into the code.

The bolt path has the same problem. In the else branch it collects every RbcsBoltParameters across str_Collection whose Index equals idx. It copies their BoltId and GripLength into two parallel arrays, named array and array2, and passes those to BoltSettingDialogMulti. If the dialog returns true, it calls BoltUpdate on each collected entry.

My plan is a naming-only pass. The candidate lists become firstBaseCandidates and secondBaseCandidates, matching the comment's wording about "a candidate for the first base". The per-part angle becomes axisAngle. The base angles become baseXAngle and baseZAngle, and the candidate-pair angles become pairXAngle and pairZAngle, so each comparison reads as "does the base angle match the pair angle". The pair list becomes matchedPairs and each element profilePair. In the bolt path, the names become matchingBoltParameters, boltIds and gripLengths. I'm deliberately not touching the loop indices j, k, l and m, rbcsConnection, rbcsStructure, or rbcsBoltParameters2. I also keep every condition, including the exact-equality angle checks and the Math.PI / 2 and Math.PI forms, character for character. Changing any of those alters matching results and should be a separate, reviewed change, not part of a rename. I also considered pulling the pairing into a helper, but that moves code and makes it harder to confirm the result is identical.

The main risk is a name collision. C# forbids a local in a nested block from reusing a name declared in an enclosing scope of the same method. So I need to check that none of the new names already exist elsewhere in either method. The bolt method probably has its own locals in the other branch, given the existing rbcsBoltParameters2. The connection-copy method reuses j across several sibling loops, which is fine and stays as is. I also have to rename every use consistently, including the nested indexers such as matchedPairs[j][0], so that no reference to an old name survives and silently resolves to something else.

Nothing outside these two methods should need to change. These are locals, and calls such as PartsAreClose, HaveNoCommonConnection and BoltSettingDialogMulti keep the same arguments in the same order.

For verification, the build is the first check. A test that copies a connection across a set of parts should give the same pairs in the same order and the same number of added structures before and after. The bolt dialog should receive identical BoltId and GripLength arrays for a given idx, and call BoltUpdate on the same entries when confirmed.